The in-process test harness starts the chat system with test settings: a connection string and an SMTP port, both shifted by the port offset. It does this by overwriting the process's appSettings. Under Mono, once System.Web is in use, configuration such as appSettings and Forms users is served from the hosted application's web.config instead. The overrides are then ignored, and the system under test connects to the wrong database and SMTP ports. The harness needs to give the chat system the offset ports in a way Mono's System.Web actually honours.

Right now the harness copies the ZalroRio data directory into a fresh temp folder and points ChatSystem.PhysicalDataDirectory at it. It then uses reflection to flip IsReadOnly on ConfigurationSettings.AppSettings and writes ZalroRio.ConnectionString and ZalroRio.SmtpPort in place. That only works as long as the code reads from that collection. On Mono, once System.Web is involved, settings and Forms users come from the hosted app's web.config. So the patched collection is bypassed, and the defaults 14331 and 2526 leak through.

Rather than fighting that, I'll make the temp folder look like a hosted application. The temp directory becomes the app root, and the data is copied under LorriVex_Client/ZalroRio inside it, so the physical layout matches the repo's web tree. I read the test process's own configuration file and replace "14331" and the quoted "2526" with the offset values. Quoting the SMTP value avoids matching stray digits. I write the result as web.config in the app root. Then I set the AppDomain data keys Mono checks for hosted apps (.appPath, .appVPath and the MonoAspNetHostedApp marker) and touch WebConfigurationManager.GetSection("appSettings") before ChatSystem.Start. That forces System.Web to load from this web.config.

The reflection hack and its usings go away. The plain string replace of 14331 assumes that number appears only where a port is meant in the config, which is probably fine but worth checking. The config file probably needs the Forms users too. A test should check that the started system talks to the offset database and SMTP ports.